The WSDL include handling and the phase-extension code are cluttered with casts to types the values already have, such as url to JUrl, reader to JReader and Phases to BaseCollection. These make the code harder to read and to maintain. I want them dropped without any change in behaviour.

In the WSDLInclude constructor, url is already declared as a JUrl, but it is cast to JUrl again before ToString is called. In the read loop, reader is cast to JReader before Read(tmp, 0, 4096). That loop runs until Read returns -1 and appends each chunk to buf. The same pattern appears in the phase-extension code, where Phases is cast to BaseCollection for Add, Size and Iterator. If those casts are to the declared type, they do nothing and only add noise. Taking them out changes no calls, so the loop still stops on -1 and still appends chunks of at most 4096 characters.

I still need to check the declared type of reader. The constructor signature confirms url is a JUrl, but I should make sure reader is already a JReader and Phases already exposes those members, so the calls resolve to the same overloads. I'm keeping the ((BaseList)Phases).Get casts, because Get may only exist on BaseList. A test should confirm that a document longer than one 4096-character chunk is read in full.